The custom skin menu shows only car body skins today. There is no way to browse or pick helmet skins from it, even though the skin manager tracks a helmet group per car. Players should be able to switch the menu between the body skins and the helmet skins. Each helmet should be previewed on its own copy of the car's thumbnail, placed at the thumbnail's helmet anchor. The shared thumbnail asset loaded from resources must not be changed by this, so previews don't pile helmets onto one another or leak into later screens.

Right now the menu controller builds its slots from a single skin group, the car body, cloning `_thumbnailTemplate` per skin, and the test covers only that path. Picking `RedtigerSkin` changes `GetCharacterSkinId(SkinGroups.Car, CarID.tiger)`, and that is all. The tiger's thumbnail prefab `CarThumbnailsGenerated/Car11` carries a `CarSkinAnchors`, but in the test fixture its anchors point at nothing. So a helmet can't even be placed on it, and the menu has no control for choosing a group.

I plan to give the controller a serialized list of group/button pairs, `_skinPartToggles`, with one entry per `SkinGroups` value. Clicking a button rebuilds the slots for that group. For helmets, each slot should instantiate the thumbnail car and parent the helmet skin under the car's `Helmet` anchor. The alternative the code suggests is to reuse the loaded thumbnail and attach each helmet to it. That mutates the asset that `Resources.Load` returns. With several helmet slots every preview would share one car, and the helmets would stack on the prefab for good. So each slot gets its own clone of the thumbnail, and the anchor is found on the clone's hierarchy, not on the prefab's. An edge case is a thumbnail whose `CarSkinAnchors` has no Helmet anchor point. That probably needs a guard, falling back to the car root or skipping the helmet, rather than a null reference.

In the test fixture I give the thumbnail a `Helmet` child and set it as the Helmet anchor's `AnchorPoint`. I also add `CarTab` and `HelmetTab` buttons to the menu prefab and wire them. The test invokes the helmet tab and waits one frame, since the rebuild is probably deferred or destroys children late. It then asserts two things. The first is that `GoldtigerSkin/Car11(Clone)/Helmet/GoldHelmet(Clone)` exists, which shows a per-slot clone with the helmet at the anchor. The second is that the resource's own `Helmet` child still has zero children, which shows the prefab stayed untouched.